The security scale states no longer compile. The shared result and trigger enums now use different member names: `Failure` is gone in favour of `GeneralError`, and the `None` trigger is now `NoActivity`. ScaleNotEmptyMonitoringState and its sibling states need to be brought in line so the build passes again with the same behaviour.

ScaleNotEmptyMonitoringState builds a ZeroWeightResult. It sets Success when the weight is within `WeighingEqualityAcceptableDistance` of zero, and otherwise sets `OperationStatusType.Failure`. On Success it publishes WeightReconcileEndEvent and fires `SecurityScaleStateTrigger.None` with a SecurityScaleWeightReconciledEvent. On Failure it does nothing. The OperationResult and trigger enums are being renamed across the project, so `Failure` and `None` no longer exist. The equivalents are `GeneralError` and `NoActivity`, which is also the name the controller's MoveToNoActivityState now uses.

I map the names one to one and leave the logic alone. The Success path still reconciles. The not-zero path still stays silent, only under `GeneralError`. Adding new branches would change behaviour, which is not the goal here. ClearWeightMonitoringState and ClearUnexpectedWeightChangeMonitoringState need the same renames. I still need to check that `NoActivity` leads to the same destination state that `None` did in the state machine configuration. A test should check that a zero weight fires `NoActivity` with the reconciled event, and that a non-zero weight fires nothing.